The bookmark-fetching wrapper methods in this mobile service hold their results in a local named just `b`. That name says nothing about whether it holds one bookmark or a list, which slows down anyone reading or changing the sync-then-return flow. The locals should carry descriptive names that show what each method fetches. Behaviour must stay exactly as it is.

Each of `SearchBookmarks`, `GetBookmarksByIssueAndPage`, `ById` and `GetUsersBookmarks` follows the same pattern. It calls the matching method on `MasterService`, keeps the result in `b`, passes it to `SyncIfSet`, and returns it. `ById` wraps its single result in a new list before syncing. `b` is used for both a `List<Bookmark>` and a single `Bookmark`, so the name hides the difference that the comment in `ById` has to explain. I'll rename the list locals to `bookmarks` and the single one to `bookmark`. `Save` already takes a parameter called `bookmark`, so this matches what the file uses.

This is a rename of locals only. Parameter names like `IssueId` and `PageNumber` keep their odd casing for now, because renaming parameters could affect callers that pass named arguments, and that needs its own look. Nothing outside these method bodies refers to the locals, so no other code has to change. Existing tests for these methods should pass unchanged. What they need to confirm is that each method still returns exactly what `MasterService` gave and still calls `SyncIfSet` once with it.